The row type for the ZdoSpakPozKompletacja table no longer builds against the data set's column map. Every typed accessor on the row (dok_Id, NrKuwety, ob_IloscMag, tw_Symbol, the Mapa… and Pobranie… values, and the rest) calls the map's column accessors as methods, but the map exposes its columns as properties. The project needs to compile again. Each accessor must keep reading and writing the same column, and must keep its present behaviour when a value cannot be cast, so the packing and picking screens that show these positions still work.

Right now each strongly typed property on the ZdoSpakPozKompletacja row reaches its DataColumn through this.columnMap. It calls a member such as dok_IdColumn(), MapaStanIloscColumn() or PobranieIloscColumn() with an empty argument list, then indexes the row with the result. The getters cast the stored object to int, string, decimal, bool or DateTime. Some of them wrap the cast in a try block that turns an InvalidCastException into a StrongTypingException with a Polish message naming the column and the table. The setters index the row the same way and assign the value.

The data set's body is now being written as a plain partial class. It has a field of type ColumnMap, which is added to Tables in the constructor and handed out by a(). Its other typed tables keep their columns in private DataColumn fields. The map follows the usual typed-table convention, so it probably exposes each column as a get-only property. That means every call with parentheses in this row type is an attempt to invoke a property, and the compiler rejects it. The fix is to drop the call syntax everywhere. Each accessor then reads the property and gets the same DataColumn it got before.

I could make the row compile by adding twenty-odd parameterless methods to ColumnMap that return the same columns. I don't want that. It would give the map two ways to reach the same column, and it would clash with the property-based shape the map itself uses. Changing the call sites keeps one form. It is also purely mechanical: the column each accessor touches does not change, and neither do its cast or its setter.

The behaviour on bad values has to stay exactly as it is. The accessors that catch InvalidCastException include dok_MagId, ob_IloscMag, ob_Ilosc, ob_Jm, ob_Opis, tw_Objetosc, zd_ZdjecieDostepne and all the Mapa… and Pobranie… values. They must still throw StrongTypingException with the same message text and still pass the original exception along. The accessors without a try block, such as dok_Id, NrKuwety, tw_Symbol, tw_Nazwa and tw_Id, keep letting a raw InvalidCastException surface when the column holds DBNull. That is how they behave today, and this change is only about how the columns are reached.

Other code may also still call these column accessors with parentheses, for example a table adapter's mapping, a form, or another row type. Each of those breaks the same way, so I need to search the project for the Column() call pattern on ColumnMap and fix each site alike. I also need to check that the map declares a property for every name used here, spelled the same way, including the mixed-case ones like zd_ZdjecieDostepneColumn and MapaStanDataWaznColumn. Otherwise a missing or renamed column shows up as a fresh compile error.

A test should build a SubiektGTDataSet and add a row to the table behind ColumnMap. It should set each typed property and read it back, asserting the value round-trips through the column whose name matches the property. It should also store DBNull in one of the guarded columns, say MapaStanIlosc, and assert that reading it throws StrongTypingException with an inner InvalidCastException. Finally, it should assert that an unguarded accessor like dok_Id still throws InvalidCastException on DBNull, so the error behaviour stays as it was.